After a kill when the player has no actions left, the battle can hang. If the short back-input delay (0.2 s) runs out while the attack motion is still playing, the player never leaves the kill-wait state and never moves on to guard. The player should instead wait for the motion to finish, then continue the pad combo or go to guard as usual.

In `UpdatePlayerAbility`, the kill-wait branch subtracts `deltaTime` from `m_breakWaitSec` only while it is above zero. The follow-up logic runs only inside that block, on the one frame where the value crosses to zero or below. On that frame it calls `OnEnemyNoActionPlayerActionContinue` when `m_actionNum` is 0. It goes to `InputWait` when actions remain. Otherwise it checks `IsActionEnd() || chara.IsMotionPlayEnd(0)`. If the motion is still playing on that frame, nothing happens. On every later frame `m_breakWaitSec` is already at or below zero, so the whole block is skipped and the state is stuck.

I'll keep the countdown where it is and move the "delay expired" handling into its own check, so it runs on every frame once the delay has elapsed. The `InputWait`, pad-combo and `ToGuard` branches stay the same. One side effect: `OnEnemyNoActionPlayerActionContinue` will now be called on every waiting frame while `m_actionNum` is 0, not just once. I still need to check that it tolerates repeated calls.

The test drives `UpdatePlayerAbility` through reflection. It puts the actor in `KillWait` with a 0.2 s delay and ticks 0.3 s while the motion is still playing, expecting it to stay in `KillWait`. It then plays a zero-length clip and ticks again, expecting `ToGuard`.